The SQL Server data access code builds its heads lookup and the logged-in employee's display name with `&` as the string join. On SQL Server, `&` is bitwise AND, not concatenation. These queries fail or give nonsense when the ID columns are combined with text. As a result, the head and super-head dropdowns and the employee name label break. These lookups need to return readable labels such as "ID description" and "ID first middle last". An employee with a missing name part should still get a label, not an empty result.

In the `GetHeads` branch, the code sends one batch of two selects: HEAD_ID with HEAD_DESC from TBL_HEAD_LINE, and SUPER_HEAD_ID with SUPER_HEAD_DESC from TBL_SUPER_HEAD_DTL. It runs them through `ExecuteDataSet`. The employee-name method builds EMP_NAME from EMPLYEE_ID and the first, middle and last name columns, then reads it with `GetExecuteScalar`. All of these joins use `&`, which is the Access/Jet way to concatenate. The class sits in the `MsSql` namespace, though, and on SQL Server `&` is bitwise AND. ANDing an integer ID with a varchar either raises a conversion error or yields a number instead of a label.

The fix is to switch to `+`. With `+`, SQL Server adds rather than joins whenever one side is numeric, so each ID must be cast to text first. I use CAST to VARCHAR(20), which should comfortably hold an integer ID. Unlike `&` in Access, `+` turns the whole expression NULL when any operand is NULL. Employees often have no middle name, so I wrap each name part in ISNULL with an empty string. Without that, the scalar for such an employee would come back NULL. I am not changing how the rest of each query is assembled; the WHERE clauses and the two-select batch stay as they are. It is still worth checking whether HEAD_DESC or SUPER_HEAD_DESC can be null in practice, since a null there would blank that row's label.

Tests should cover three things. `GetHeads` should return two tables whose label columns look like "id description". The employee name should come back as the ID followed by the three parts. An employee with a NULL middle name should still get a non-null string, with the extra space that an empty part leaves in place.